The filter panel of the sale notes list works poorly. Toggling the company, state-registration or client switches writes straight into the live filter and shows the apply/cancel buttons. Cancelling probably cannot bring back the filter as it was before the edits. The wanted outcome is that cancel restores the earlier filter exactly, including its period and chosen ids, while apply keeps the edits. The list, search text and selection must keep updating on screen as they do now, so the screen never shows stale state.

Each setter in this view model compares the new value with the current one and returns early if they are equal. Otherwise it stores the value and calls a helper named PropertyChanged with the property's name. The filter switches write through to Filtro and also set IsBotoesDoFiltroVisiveis to true. The TextoParaBusca setter reruns pesquisaNotas on every change. The helper has the same name as the standard INotifyPropertyChanged event. Reworking how the view model exposes change notification probably makes that name clash, so I am renaming the helper to notify. The definition of the helper needs a look to confirm this.

The rename has to reach every call site in this file: TextoParaBusca, IsBotoesDoFiltroVisiveis, IsFiltrarEmpresas, IsFiltrarInscricoesEstaduais, IsFiltrarClientes and IndicesDasNotasSelecionadas. A missed one would either fail to build or notify in the wrong way.

For cancel, I want a snapshot of the filter before editing. The DTO gets Clona, which gives a deep-enough copy with its own lists and its own BasicPeriodoDTO, and which copes with a null period or null lists. It also gets Copia, which writes a snapshot back into the existing object. Keeping Filtro's identity matters because the switch getters read through it, and other code may hold that same reference. Replacing the object would leave those readers stale. Copia clones the origin first, so the destination never shares lists with the snapshot.

Tests should check several things. Each setter raises exactly one notification, with the right name. Setting an equal value raises none. Changing TextoParaBusca still triggers a search. A clone is unaffected when the original's lists are changed afterwards, and Copia leaves the destination equal in value to the origin while keeping it the same instance.